The host opens a plug-in class by name and can then call one of its public methods, but only if every parameter is a string. So methods that take a DataTable, a Hashtable or a settings object cannot be reached this way. An example is a chart method that compares several objects on one dial. I want to call such methods from the command line, giving each argument as text: a DataTable as the SELECT that fills it, a Hashtable as key/value pairs, and an object as property/value pairs. Then these views can be opened and checked by hand.

Today, after the constructor runs, any leftover arguments are treated as a method name and its arguments. `type.GetMethod(rest.Dequeue()).Invoke(shown, rest.ToArray())` passes everything left as strings. That works for something like SetMonitorObject resId objId. It fails as soon as a parameter is not a string, and it also fails if the argument count does not match exactly. A method such as Gauguchart's getCompareChart takes two DataTables, another object and a Hashtable, so it cannot be driven from here.

I will walk the method's `GetParameters()` and take one command-line word per parameter, converting it by the parameter's type. A string is passed as is. A DataTable is the result of running the text as a query through `ClsDBAccess.CreateDBAgent().ExeQuery`, the same agent factory the constructor path already uses. For the rest, the text is "a=b;c=d".

A Hashtable is built from those pairs. Any other class is created with `Activator.CreateInstance`, and each pair sets a property by name. The values stay strings, so this probably only suits classes with a parameterless constructor and string properties; I still need to look at what the chart's settings argument actually is.

Each pair is split at its last '='. Hashtable keys here are row filters such as obj_id = 'T19R1', which contain '=' themselves. Splitting at the first one would cut the key apart.

There are some limits. A pair with no '=' throws, a value cannot contain ';' or '=', and a repeated key throws when the dictionary is built. Lookup of an overloaded method by name stays as ambiguous as it is now.

A check should cover three things. First, a Hashtable key holding '=' comes through whole, with the value after the last '='. Second, a DataTable argument carries the rows of its SELECT. Third, existing string-only calls like SetMonitorObject still work.